The app's service code spells out long, fully qualified type names where a short name would do, and several files carry redundant or conflicting imports. I want this tidied so the code reads cleanly and still builds, with no change in behaviour.

In this service, a configuration object sets `MinVersion` for the Android, Ios and Ipad `SystemVersionApp` entries. Each is built with the fully qualified `Api.Range.Abstractions.Models.Version(1, 0, 0)`. That is noisy and inconsistent with the rest of the cleanup, which drops unused usings and aliases and adds aliases such as `Activity`, `Bay` and `Club` only where a name is ambiguous. Here I write a plain `new Version(1, 0, 0)`.

The risk is `System.Version`, which also has a three-integer constructor. If this file imports `System` alongside `SyvaTro.Api.Range.Abstractions.Models`, the short name is ambiguous and the build fails. If only `System` resolves, it probably fails on assignment to `MinVersion`. So I still need to check the file's imports and add an alias if needed. A build, plus a check that all three platforms still report a minimum version of 1.0.0, is what matters.